The add-party form's setup code is hard to read. The event grid is built through a throwaway temporary variable, and the load handler declares a vaguely named dictionary at the top, long before it is filled in. Tidy these spots so the intent is clear, without changing what the form does.

Right now the FormAddParty constructor creates a GridEx<dnf_event_info> in a local named th1, sets its Dock to DockStyle.Fill, and then assigns it to eventGrid. In FormAddParty_Load, a Dictionary<string, string> named m is declared before the await on LoadEventsAsync, is only assigned after that await, and is then passed to SetColumnsVis. Neither the temporary nor the early declaration does anything. They just add noise. An object initializer covers the grid setup in one statement. The dictionary can be declared where it is built and named columns, since that is what SetColumnsVis receives.

The order of operations has to stay exactly the same. The grid must still be created and docked before InitializeComponent runs and before it is added to panelControl2. The column map must still be built after the await, with the same entries and the same SetColumnsVis arguments. The loading and enabled toggling does not change. The same kind of cleanup is happening in neighbouring forms: redundant exception aliases, leftover flags, and vague names like arg. There is no new behaviour to test, so the check is that the form loads with the same visible columns as before.